The enum handling in the message value code is hard to read because of its local names. A `MetaEnum` is held in a variable called `re`, and the looked-up ids are held in `vid` and `t`. These names say nothing about what they hold. Anyone reading the text-to-number lookup, the number-to-text lookup or `LoadEnum` has to trace each one back to understand it. The variables should have descriptive names, and behaviour must stay exactly as it is now. A similar tidy-up is happening elsewhere in the namespace.

This code resolves enum names and values through `MetaEnum` in three places. When parsing text with a non-zero `enumId`, it builds a `MetaEnum` and gets a text id for the input. It then calls `Driver.FindEnumValue` over `ItemsSortedByName` and, if the resulting id is non-zero, reads a long from it. When formatting a value as a string, it calls `Driver.FindEnumText` over `ItemsSortedByValue` and reads a string if the result is non-zero. `LoadEnum` walks `ItemsSortedByValue` for `NumberOfItems` entries. All three name the enum `re`, which reads like a regex. The two lookup results are named `vid` and `t`, even though both are ids that get passed to `Driver.GetReader`.

I'm only renaming locals. The enum becomes `metaEnum`, the id that `FindEnumValue` returns becomes `valueId`, and the one from `FindEnumText` becomes `textId`. That makes it clear they are reader ids, not the final value or text. `nameId` is already clear, so I leave it. I'm not adding a helper to build the `MetaEnum`, even though the construction repeats three times. That would change structure, not just readability, and the name lookup needs a different sorted item list from the other two anyway. The rename matches the clearer names being chosen in the related nibble-encoding code.

Every rename is local to its method, so nothing outside this file needs to change. The `!= 0` checks and the calls stay exactly as they are. I only need to make sure every use is renamed so nothing still refers to `re`. No new test is needed. Any existing tests that round-trip enum text and values should still pass unchanged.